The on-screen button code in the MouseLook GUI has arithmetic that does nothing. The top-row buttons (bait selection over ico_hook, pause, and help over ico_help) compute their vertical position as Screen.height multiplied by zero. This reads as if the offset were meant to scale with screen size, which misleads anyone adjusting the layout. I'd like these expressions to say plainly what they mean, so the button positions are obvious at a glance. Their behaviour on screen must not change. Similar leftovers in the other UI scripts should be tidied too.

In OnGUI, three GUI.Button rectangles use Screen.height*0f as their y coordinate: the bait selector tied to ico_hook, the pause button, and the help button tied to ico_help. That product is always zero for any resolution. It looks like a leftover tuning factor and suggests, wrongly, that the y position depends on screen height. I will write a literal 0 there. Every Rect stays pinned to the top edge, and x, width and height stay untouched. The help button still takes its height from the pause texture's pixelInset. That looks odd, but it is outside this cleanup, so I leave it alone.

I could keep a named top-margin variable in case someone wants an offset later. Nothing uses a non-zero value, though, and a plain 0 is the least surprising thing to read. The pause handler's comment says both checks read isPlaying before the toggle. I don't touch that logic.

The same kind of noise exists elsewhere. PlayInterface computes a quarter of the count icon's width as 1*x1/4, which I simplify to x1/4. The AlignIco methods in level and Option declare x, y, x1 and y1 but, as far as I can tell, only use w and h. Those unused locals can go, though that still needs a check against each method body. None of these edits should change layout. The thing to verify is that the pause, help and bait buttons still sit at y=0 and respond exactly as before at several resolutions.